GroupDirCLR reads and writes its native group record as if it were built for 32 bits. On a 64-bit process, group records from the coordinate-system database come back wrong. Copying a record with op_Assign, or reading path, name, parentId or level, lands on the wrong bytes. The result is garbage, or a crash when a string slot is used as a pointer. The wrapper should use the record layout the CRS library actually produces on 64-bit. That way a group written to a new database reads back with its id, path, name, parent and level intact.

Today the wrapper allocates its GroupDir block with Module1.@new(20u) and treats it as five 4-byte fields. gid is at 0, the path CString slot at 4, the name slot at 8, parentId at 12 and level at 16. op_Assign copies gid and the two ints directly and runs the two strings through Module1.xq. The path and name getters and setters also work on offsets 4 and 8. That only holds while a CString slot is 4 bytes wide.

On 64-bit each CString slot holds a pointer to its characters, so it is 8 bytes and must be 8-aligned. The int gid stays at 0, followed by 4 bytes of padding. Path moves to 8, name to 16, parentId to 24 and level to 28, for 32 bytes in total. The CRS library's own notes give exactly this layout for GroupDir and for CRDFile. The current offsets therefore point halfway into pointers. The header read at slot minus 16 then dereferences nonsense, and the refcount check at header offset 12 reads random memory.

I am keeping explicit byte offsets rather than switching to a sizeof or a field-based struct. Every accessor in this class already works by offset. GroupDir is used here only as an opaque pointer type, and the library documents the record in those same offsets. I could pick offsets by IntPtr.Size to serve both widths, but that adds a branch to every accessor for a 32-bit build I have no reason to expect. So I fix the block at 32 bytes and move each access consistently. That covers the allocation size, the copy in op_Assign, both int properties, and the string slots in the path and name getters and setters. The CString header handling stays as it is. The characters still sit 16 bytes after a header, with the length at 4 and the reference count at 12, and the new library describes the same 16-byte header.

There are some edge cases. op_Assign does not copy the padding at bytes 4 to 8, which is harmless because nothing reads it. The constructor relies on zq to initialise the block. I still need to check that zq sets up the CString slots at 8 and 16 and not at the old positions. Otherwise a fresh GroupDirCLR will hand the path or name setter an uninitialised pointer. Whatever disposal path releases the two strings needs the same check. The xx copy-on-write split is reached only when the refcount is above 1. The library notes say xq and xt never create shared buffers, so that branch should stay cold, though I am leaving it in.

Other wrappers probably need the same treatment. The CRD file wrapper reads a record the library describes as having the identical 32-byte layout. Anything else that steps through a list of GroupDir records must also stride by 32, not 20. The list reader in SQLCoordManageCLR needs a look, since its own pointer offsets depend on the 64-bit vector layout as well.

A test should build a fresh database and add a couple of groups, including one with a parent and a non-zero level. It should then take the first element of the group list and copy it through GroupDirCLR.op_Assign. The name and path must come back as the strings that were stored, and gid, parentId and level must match. That pins down both the string slots and the trailing ints, so any stale 20-byte offset fails loudly.